The mesh grid's extents come out as a single point instead of a rectangle of the configured width and height centred on the origin. Generating the grid can also fail when the extents have not been read yet. The grid should cover the whole intended area.

The MeshExtents getter builds meshExtents lazily. Its lower corner is origin.subtract of a point holding the negated half-width and half-height. Subtracting a negative amount moves the origin up and right, so the lower corner lands on the same spot as the upper corner from origin.add. The result is a degenerate extent with zero Width and Height. The fix is to subtract the positive half-size, so the lower corner sits at origin minus half and the upper at origin plus half. Negating the add side as well would give the same shape, but a plain symmetric subtract and add is clearer.

There is a second problem. generateMeshData reads the meshExtents field directly. If nothing has touched MeshExtents before, that field is still null, and reading Width fails. Reading the property instead forces the lazy build, and the rest of the method stays the same. A test should check that MeshExtents.Width and Height equal width and height and that the lower corner is origin minus half-size. It should also check that generating mesh data works on a fresh instance.